The store's blood-point and energy refills charge 10 gold, but their tiles advertise 5 gold. Players pay double what the store shows, and the purchase prompt disagrees with the tile it came from. Both refills should cost exactly the 5 gold shown, in the prompt, the deduction and the saved gold. A player with less than 5 gold should still get the "you need more" message and be charged nothing. Separately, the Silver Exchange tile should behave like the other real-money packs: it should show its dollar price and go through the normal store purchase flow.

Right now the store tests expect the 10 gold charge. After claiming, the player has 35 gold. The blood-point refill prompt says "spend 10 gold", leaving 25. The energy refill then leaves 15, and that value appears in goldText and the saved player row. The insufficient-funds test sets gold to 5 and expects the energy refill to be refused, which only makes sense while the price is 10. The tiles say 5, so the charge is probably coming from a separate price value that drifted away from what the tile displays. I want the charge to be the number the player sees.

Once the charge is 5, the happy path runs 35 to 30 after the blood-point refill and 30 to 25 after the energy refill. The prompt text should read "would you like to spend 5 gold to refill your blood points". goldText should read 25, and the saved row should have gold 25 with energyCurrent at max. The locks count in that saved check is unaffected and keeps its locks + 3 expectation. I'd rather correct the charge than the tile labels, because the tiles are the player-facing promise.

The insufficient-funds test needs attention. If I leave gold at 5, the refill would now succeed and the test would quietly stop covering the refusal. So I set gold to 4, one below the price. That pins the boundary: the tap on OnButtonYes still produces "you need more", gold stays 4, energy stays 0, and nothing lands in History.

For the Silver Exchange tile, I add a check at (2, 2) in the unpaid section of the real-money test, right after the gold_100 attempt. The tile should show "saleText: $1.49 USD". The attempt should produce a silver_1500 history entry, and silver should remain at 1000 because that sale does not go through. This puts it alongside the existing packs, so a regression back to a gold-priced exchange would show up.